Map labels are always drawn on a hard-coded white background. This covers both the waypoint layer and the Places layer when place labels are turned on. Users can already choose colours for the ruler and the GPS circle, and the label background colour should likewise follow the user's saved colour preference.

Right now both the waypoint point layer set-up and the branch that configures the "Places" layer assign System.Drawing.Color.White to LabelBackColor. This happens no matter what the user has picked. Other colours, such as the ruler and the GPS circle pen, are read from settings like "Color.Ruler" and "Color.GPSCircle" when the app starts, so the label background is the odd one out. I want both spots to read a shared Formatter.LabelBackColor instead of the literal. One central value is better than reading settings separately at each spot, because the colour dialog and the startup load can both update it, and every layer then picks it up. Label text colour stays black.

Formatter.LabelBackColor probably needs to be loaded from a "Color.LabelBackColor" setting at startup, and that code still needs a look. The test should save Yellow, start the app, and set mapDB.PlacesLabels to true. It should then assert that the Places layer's LabelBackColor is Yellow. Afterwards it should reset both the setting and Formatter.LabelBackColor to Transparent.